The menu in PatternRecognition is held as a component, so every use has to go through its gameObject, and setting the reference in the inspector needs that particular component. It should hold the menu as a plain GameObject that can be assigned directly, while placement and show/hide behave exactly as now.

Right now OpenMenu and CloseMenu reach the menu only through Menu.gameObject. That suggests the field is some component type when all the code needs is the GameObject and its transform. OpenMenu also reads the menu's current position into a local, then overwrites it straight away with the camera position plus one unit along the camera's forward direction, so that first read does nothing. I plan to retype the field as a GameObject, set Menu.transform.position directly, and call Menu.SetActive. I am not adding a GetComponent call or a cached reference, because nothing here uses the old component type. The behaviour stays the same: the menu is placed one unit in front of the camera, turned with LookAt, rotated 180 degrees about Y, Counter is reset, and the menu is activated. CloseMenu still calls ResetMovement before deactivating.

Changing the field's type probably clears or breaks the reference already serialized in the scene or prefab. That has to be reassigned, and any other script that reads Menu as the old type needs a look. A test should open the menu and check that it sits one unit ahead of the camera, faces the camera, is active, and that Counter is zero. It should then close the menu and check that it is inactive.